On the Alerts, Log and MFT Log pages, a Scheduler value from the query string that contains characters like "&" is not reliably shown as plain text in the error panel. Job names with markup characters can also come out wrong in the alerts heading and the MFT log's run picker, for example encoded twice. Operators need to see these values exactly as they are.

The catch blocks on the Alerts and JobLog pages build WebErrorMessage.Text as "An unexpected error occurred. " followed by SPIException.SPI_ExceptionMessage(ex) with no encoding. The agent error paths on the log page assign rsp.SPIEx.Message directly. So a message that echoes a Scheduler value like R&D goes into the page unencoded. The job name is the reverse case. The model's ScheduleName probably already arrives HTML-encoded, though a comment on the Commands page says the name is inserted as markup without encoding. Alerts runs HtmlEncode over that value, which likely encodes it twice. The run picker on the MFT log binds the model's ScheduleName as well.

My plan is to encode exactly once at each place text is written. Messages get HtmlEncode or Server.HtmlEncode. Names come from BoundItem.ScheduleName, which is probably the raw value, so they are encoded once and not twice. The test requests Alerts and Log with Scheduler=R%26D and expects the error panel text "An unexpected error occurred. Scheduler=R&amp;D was not found.". It requests the MFT Log with the same value and expects "The MFT hub R&amp;D is unknown.". Finally it runs a job whose name holds angle brackets and checks that Alerts and MFT Log contain that name encoded exactly once.